In the parameter UI listing, a value whose unit contains its own prefix letter again is shown with a truncated unit. A "Lead" parameter of 5 mOhm reads "5mOh" instead of "5mOhm". Units should appear intact so operators read the right quantity.

When the option value carries a prefix, the parameter UI output takes that prefix from GetUnitPrefix and builds the unit by calling Replace(prefix, "") on the option value. Replace removes every occurrence of the prefix, not only the leading one. So "mOhm" with prefix "m" loses its trailing "m" as well and becomes "Oh". The value part is already scaled through ToBase and ToBetween1And999UI, which supply the prefix back ("5m"), so the result is "5mOh". Any unit that repeats its prefix letter breaks the same way.

The prefix belongs at the start of the unit string, so I take Substring(prefix.Length). That cuts exactly the leading prefix and leaves the rest of the unit untouched. This depends on GetUnitPrefix only returning a leading prefix of OptionValue, which is probably true but still needs a look. When there is no prefix, the code keeps using the whole OptionValue as before. A test should pin that a "Lead" parameter of 5 with option "mOhm" renders "Lead: 5mOhm".